Every modal dialog the postbox opens passes the literal numbers 1005002 and 1005001 as the button label text IDs. The same pair of literals appears in dialog calls across the UI and error handling code. Nothing in the code says what these numbers mean. If the OK/Cancel label IDs ever change, every call site has to be found and edited by hand, and a missed one shows the wrong label. The postbox dialogs should take their button labels from one shared, named definition. What each dialog shows and how it behaves should stay exactly as it is now.

In this file, four places call BSModalDlgMgr.root.ShowDlg, and each ends with the trailing arguments 1005002, 1005001:
- the ask-before-receiving prompt for an AutoStart attachment, which calls confirmAutoStartMail,
- the inventory max-count notice when getCount exceeds maxTakeCount,
- the receive-all confirmation in recvAllMails, which calls sendRecvAllMails,
- the result popup in makePopup, which calls UpdateLobbyInfo.

Those last two arguments are the text IDs for the OK and Cancel buttons. Going by their order, 1005002 is probably OK and 1005001 Cancel, but that is inferred from position only. Each call site carries its own copy of the pair, which is why it is so easy to get one wrong.

I'll use two named constants on DefineNGCGamePlay: TEXT_ID_OK and TEXT_ID_Cancel. That class already holds gameplay enums such as EPostAttachType, so it is a natural home, and every call site can reach it without a new dependency. The other option I considered is a ShowDlg overload that fills in the default labels. That would reach into BSModalDlgMgr, and callers that deliberately pass other IDs would become less explicit. Named constants keep each call's signature and argument order exactly as they are and remove only the magic numbers. The same replacement goes into NGCErrorCodeMgr, UI_Friend, UI_Guild, UICharSelPanel, UI_ChangeChaInfo and the other ShowDlg callers, so nothing keeps the bare literals. The constant definitions must be added alongside, and I should search the project for stray 1005002 and 1005001 literals.

Correctness depends on two things. First, the constants must equal the old values exactly, with TEXT_ID_OK equal to 1005002 and TEXT_ID_Cancel equal to 1005001. Swapping them would quietly swap the button captions. Second, their type must match ShowDlg's parameter type so overload resolution does not change. For the TYPE.OK dialogs, the max-count notice and makePopup, the cancel ID is passed even though there is probably no cancel button. I'll keep passing it for consistency. Callbacks, message sources and the early return after the AutoStart prompt stay the same.

No behaviour should change. A check would be to open each postbox dialog, covering the AutoStart prompt, the max-count notice, receive-all and the result popup, and confirm the button captions match what they showed before. A simple assertion that the constants equal 1005002 and 1005001 guards against a swap or typo.